Modification strings label a modification on the last residue of a peptide as "Cterm" instead of naming the residue. For "PEPTIDE", position 7 should read "E7". The residue positions are 1-based, so the C-terminal position sits one past the sequence length. Reported modification sites are wrong otherwise.

GetAminoAcidForModString returns "Cterm" when pos equals sequence.Length. The doc comment says 0 is the N-terminus and residues are 1-based. Under that indexing, pos equal to the length is the last residue, so the current check takes it over. The C-terminus belongs one further out, at sequence.Length + 1. The fix is to move the comparison to Length + 1 and update the comment to match, rather than shifting the residue numbering. That keeps the P3 example and the N-term-at-0 convention intact.

One side effect is the empty sequence. The existing comment explains that the C-term check runs before the N-term case, so pos 0 read "Cterm". Now pos 0 should fall through to the N-term branch, which I still need to confirm, and that stale comment goes. Callers that build pos values should be checked to confirm they pass Length + 1 for C-terminal mods. A test should pin the last residue as "E7", position 8 as "Cterm", and 0 as the N-terminus.